Several identifiers in the converter UI model are misspelled: "Hight", "Heght" and "Chahge" stand in for "Height" and "Change", and the drag helper reads "Signle". The wanted outcome is correctly spelled names, so the code is easier to read and search.

Today FilesController keeps a per-file height of 70 in _oneFileHeght and a work-area height of 460 in _fileListWorkAreaHight. These are exposed through the static property HightFileListWorkArea. Its setter stores the new value, divides it by the per-file height to get a normalized count, and returns early when that count has not changed. The refresh loop over _fileForConvertCollection calls RefreshEnabledChahgeVideoName on each file that is not empty. The typos have no effect on behaviour, but they make the names hard to search for and easy to misspell again.

I am renaming the fields, the property and the method to their correct spellings and leaving all logic as it is. This is a pure rename, so every caller has to follow. That means the method on FileForConvert, the window's OnRenderSizeChanged, which sets the height property, and the drag helper GetSignleFilenameByDragEvent with its local variable. The compiler will catch any reference I miss. A search for the old spellings is still worth doing for XAML bindings or reflection-based property names, which the compiler cannot check. No new test is needed beyond the build and the existing behaviour staying the same.